Every test class keeps its own private helper that steps frames until a condition holds, and the copies have drifted: different frame limits, and some pause between frames while others do not. One shared wait helper on the test engine should replace them, so tests wait consistently.

Today ScreenTests has its own Until. It steps Engine.Frames(1) up to a maxFrames default of 600 while the condition is false, then asserts the condition with Assert.True. The copies in LobbyTests and MiscTests stop at 300 frames and call Thread.Sleep(5) after each frame, because real HTTP or background downloads need a moment of wall-clock time. ModeTests also has an UntilReply variant. They differ only by accident, so I want one helper on Engine that every class calls, and I will delete the local copies along with their now unused usings.

The shared helper has to cover the hardest case in each class. It probably keeps a short pause between frames so the network-backed tests still work, and it needs a budget large enough for ScreenTests' login-to-lobby wait, which today allows 600 frames. It should still check the condition once more at the end and fail the test if it does not hold, instead of returning silently. In the same pass I will move LobbyTests' inline server startup into a shared Engine helper. The existing tests are the check: each waiting step should still reach its screen within the shared limit.